FastCurveIntersection in the intersection utility reports every candidate pair the spatial tree produces, even when the two curves never touch. The result gives no intersection points either, so callers can't tell real crossings from mere neighbours. It is wanted that only pairs that actually meet are returned, each carrying the points where Revit's Intersect finds contact. A pair that does not intersect but lies within DeviationPrecision should still count when ifCompareDistance is on. Spot dimensioning depends on getting real contacts, not bounding-box proximity.

Today each candidate pair from the tree is wrapped in a CurveIntersectionResult and added to dicCurveLink before Intersect is called. It stays there whatever the outcome. The IntersectionResultArray from Intersect is only used to decide whether to run the distance fallback. Its points are never copied into IntersectionCurveFirstResult. So the only point a result can ever hold is the first curve's start point, added when ifCompareDistance is set, Intersect comes back null or empty, and DistanceTo is below DeviationPrecision. Everything else comes out as an empty pair.

I'll keep registering the pair before testing it, because dicCurveLink is also the dedup set that stops the reverse pair being tested twice. After testing, I'll take it out again if nothing was found. A local flag records whether anything matched. It is set when I iterate the IntersectionResultArray, guarded against null, and add each XYZPoint, and also on the distance-fallback branch. If the flag is still false, the pair is removed from dicCurveLink. Removing it means a later visit of the same pair from the other curve's side may run Intersect again. That costs time but gives the same answer.

The doc comment at the top and the inline dedup comment both describe the old keep-everything behaviour, so they need rewording. I should check how returnValue is filled from dicCurveLink, and whether callers relied on empty pairs. A test should pin down three cases: two crossing lines produce a result with the crossing point, two disjoint distant lines produce none, and two near-touching lines with ifCompareDistance on produce one result holding the first curve's start point.